When the phone sends a malformed or truncated export file, the desktop listener gives the phone no refusal and no clear outcome. It should reject such a file, tell the phone it was refused, log the reason, and keep the database unchanged.

Right now the server's EventFileReceived hands the bytes straight to _handleFile on the UI thread. If the payload is broken XML, say an ExportOperations element cut off after its AddedTransactions opening tag, parsing throws inside _handleFile. Nothing answers the phone with a failure response, and nothing is logged as a refusal. The phone side probably just sees no answer or a dropped connection. I want one guard at the receive boundary and not try/catch scattered through _handleFile's branches. So I wrap the call in a small _receive method. It logs "Refused a file: " with the exception message and sends a COperationResponse with m_success false and the message in m_error_info.

The test extends the existing round trip. After a good import, I overwrite the file with truncated XML and send it with the same pin and port. Then I assert that the phone call returns false, that its output says "Operations: refused", and that today still has exactly one transaction. That last check pins down that a failed parse commits nothing.